After a language is chosen or a new translation is created in the language form, the help content for that language should open. It currently depends on a separate HTML-help click handler. It should go through the form's standard help handler, so both paths load help the same way.

Right now both branches of the language-change flow in frm_Idiomas call cmdAyudaHtml_Click with a .mdb file name. One branch builds that name from txtNuevoIdioma.Text for a new language, and the other builds it from lblIdioma.Text for an existing one. Each branch first updates Sys_Frm_Idiomas_Maestro, and the lblIdioma branch also updates USUARIOS_PROGRAMAS, through _ColConexionBD1.Update_BD_Local. The HTML-specific handler is probably being retired or merged into cmdAyuda_Click, so these callers have to switch over.

I'll call cmdAyuda_Click with the same file-name string as the sender and Nothing as the event args, matching the event-handler signature. The database updates stay where they are. I still need to check that cmdAyuda_Click reads a String sender correctly and handles a Nothing e. I also need to find any other remaining callers of cmdAyudaHtml_Click. A test should confirm that choosing an existing language and creating a new one each open help for the matching .mdb.